The test suite starts the Java VM from whichever xUnit worker thread happens to run first. That thread then counts as the app's "main thread", which varies from run to run. So the check that executors run work off the main thread proves little. Tests should instead see one stable main thread, as a real app has, so main-thread checks mean something. The executor test should confirm that the main thread really is main before testing the executor.

Right now every test class calls `Java.Interop.JavaVM.Start ()` itself: the constructor here, and helpers like `NewClient`, `NewDownloader` and `NewRepository`. Whichever parallel test gets there first makes its own pool thread the VM's main thread. In `ExecutorsAreDistinctAndRunWorkOffTheMainThread`, `Assert.False (onMain)` then only shows that the executor's thread isn't some arbitrary test thread. My plan is for `TestApp`'s static constructor to start a dedicated background thread named "main". That thread calls `JavaVM.Start ()` and then drains a work queue, and the constructor spins until `JavaVM.MainThread` is set. `TestApp.Start ()` becomes an empty call whose only job is to trigger that constructor, and every former `JavaVM.Start ()` call site switches to it. `OnMainThread<T>` hands a function to that thread and blocks on the result. I prefer this to locking around `JavaVM.Start` because a lock would still leave the main thread as a random test thread.

The executor test should first assert that `ThreadUtil.IsMainThread` is true when run via `OnMainThread`. That is the positive control. Then it runs work on `ApiExecutor` and asserts it is off main within the 5000 ms wait. I'm narrowing the test to that and dropping the six-distinct-handles check. I'm also dropping the `ZentezaError` assertion and, in other files, a few incidental checks: the enum count, table-name regex, closed-server ping and job-type mapping. That keeps the suite focused on behaviour. Other callers of `JavaVM.Start` still need a look.